The bar-series rendering code declares its geometry objects (the graph-area region, the per-series clip built from clip areas, and the shadow geometry) with an unclear type name, `tasmu`. Other parts of the rendering code already handle these same objects as `ElvaRo.RenderingEngine.DrawData`, for example when disposing them or in method signatures. The mix makes the drawing code hard to follow and keeps it tied to a name that tells a reader nothing. Every place that holds such geometry should name the type as `ElvaRo.RenderingEngine.DrawData`. Chart rendering must behave exactly as it does today.

In this method, bar series are drawn per Y axis in two passes, one for shadows and one for bars. A deferred step later draws the series labels. Once per Y axis I build a graph-area geometry with `amxhg.amwbr(graphRect, ...)`, and each series clip is combined with it. For each series, `seriesClip` starts as a null geometry. When `barSeries.ancwk` is set, `amyce` fills it from the axis minimum and maximum and the segment top and height. The shadow pass also builds a shadow geometry from `shadowRects` through `amxhg.amwby`. All of these locals are declared as `global::tasmu`, and the null initialisers are written as `(global::tasmu)null`.

The problem is naming, not behaviour. In neighbouring rendering code the same objects are released through `global::ElvaRo.RenderingEngine.DrawData.Dispose(mask)`. Some signatures, such as the annotation border helper `amybu`, already take a `DrawData` clip parameter next to a `tasmu` one. That tells me these are probably one and the same type under two names. Reading the code means knowing that equivalence, and `tasmu` says nothing about what the object is.

My plan is to rewrite every declaration and cast here so the type is named `global::ElvaRo.RenderingEngine.DrawData`. That matches the fully qualified, `global::`-prefixed style this file already uses for `BatchTextDrawItem`. I could add a using alias at the top of the file instead. That would be a smaller edit, but it would keep the unclear name alive in the method bodies, which is the thing I want gone. I keep the explicit `(...)null` cast form and change only its type, so each statement stays the same shape. I leave `global::tasil.amtzx`, the call arguments, and the clip and segment logic exactly as they are.

A few things need checking rather than assuming. The return types of `amyce`, `amxhg.amwbr` and `amxhg.amwby` must be `DrawData`, or at least assignable to it. If any of them still returns something declared as `tasmu`, the build tells me whether the two names really are the same type. The deferred label block rebuilds `seriesClip` inside its own `hasClip` branch. It needs the same treatment so the type does not differ between passes.

Other files need the same change. The second bar-series drawing path names its locals `clipMask` and `shadowGeometry`. Constant lines, bands and annotations build `path`, `mask` and `maskArea`. The scale-break and series code includes `CreateClipAreaGeometry`, whose return type and `new` expressions go through the nested `sitfw` enum, so those constructions become `new global::ElvaRo.RenderingEngine.DrawData(global::ElvaRo.RenderingEngine.DrawData.sitfw.amwab)` and the same form with `amwac`. The `amybu` parameter should be made consistent too. There are probably further uses elsewhere that I should search for, so that nothing in the project still spells the old name.

Since behaviour is meant to stay the same, the first check is that the project compiles with no new conversions. After that, a rendering test should pin the output down. It should draw bar series with shadows and with clip areas set on `ancwk`, under Layered, Stacked and Segmented Y-axis layouts, with labels enabled. The output should match a baseline captured before the change. It is also worth confirming that every created geometry is still passed to `Dispose` along the same paths as before.